In the Fenratro.Flow reward code, the loop variable and the parameter of Give are both called `item`. That reads like an inventory item, which makes no sense next to the props loop that really does add to the inventory. Rename them so they say what they are, nurturance rewards, and change no behaviour.

After an earlier block, the enclosing method walks `reward.Props` and adds each id to `Game.GameData.Inventory`. It then loops over `reward.Rewards`, calling each element `item` and passing it to `Give`. Inside the public static `Give(NurturanceReward item)` the switch matches on `item` against types such as `NurturanceRewardMoney`. So the word "item" is used for something that is never an inventory item, right beside code that does deal with the inventory. The doc comment already calls it "one reward". I will name the loop variable `nurturanceReward`, because the outer scope already has a `reward`, and name the parameter of `Give` `reward`, since the static method has no clash there.

This is a pure rename, so no type, switch case or return value changes. One thing to check: a caller that passes `item:` as a named argument to `Give` would stop compiling, so I need to search callers across the project. The existing behaviour tests are enough; no new test is needed.